The price detail action in this controller no longer lines up with the model and business layer it uses. It builds a price manager through a constructor that takes the current user's info. It also calls .Value on the detail's CreateDate when it fills in the annex text for co-checkers and co-signers. The price detail screen, and the approver and co-signer lists it shows, should work again. The creator's name and creation date should still appear in each annex entry, formatted as before.

Right now the detail action creates a `PriceManager` from `this.CurrentUserInfo` and asks it for `GetDetailsInfo(typeId)`. Later, when it builds the `CheckSignModel` entries for co-check and co-sign employees, it reads `model.CreateDate.Value`. That only works while `CreateDate` is a nullable date. The models around this code are dropping nullability; the gather controller already compares `GatherType` directly, for example. So I expect `CreateDate` here is, or soon will be, something other than a nullable DateTime. The unqualified `PriceManager` name may also resolve to a type I don't want. The business-layer manager I mean to use is built without arguments.

I'll name `ZalvoLio.BLL.PriceManager` in full and build it with no arguments, so there is no doubt which class is meant. I still need to check that `GetDetailsInfo` on that class returns the same `PriceDetail` shape, and that no per-user filtering is lost by not passing the user info. For the dates, I'll use `Convert.ToDateTime(model.CreateDate)` and keep the "yyyy-MM-dd HH:mm:ss" format. That call accepts a plain DateTime, a nullable one or a string, so it keeps working whichever way the property settles. The catch is that a null value no longer throws. It turns into DateTime.MinValue and prints as a date of year 0001, so a record with no create date would carry a misleading timestamp instead of failing.

The annex text also uses `model.CreatorName`. In the model layer, `CreatorName` is being added as a property and read from the "CreatorName" column. That property probably belongs to the detail model used here, and the query behind it has to return that column. A test should load a price detail that has co-check and co-sign employees. It should confirm that each annex string carries the creator name and the formatted date, and it should cover a detail whose create date is missing.